In the archive extraction routine, the FileInfo that wraps the source archive has a generic name. That makes it easy to mistake for a handle to an extracted entry, especially where entries without a folder are placed next to the archive. Rename it so the code reads clearly, with no change in behaviour.

The method checks that sourceFile exists and wraps it in a FileInfo called fileHandle. Entries with a folder path go under the process's current directory, which is baseFolder. An entry without a folder gets fileHandle.Directory.FullName put in front of its name, so it lands beside the archive. Inside the entry loop, fileName refers to the entry being written. A variable called fileHandle sitting next to it reads as if it were the output file for that entry, when it really means the archive. I will rename it to archiveFile. That name states what it is and matches the comment about placing entries next to the archive.

This is only a rename. I am not changing the backslash concatenation or any path logic. I need to update every use inside the method. In the parts I am working from, those are the declaration and the else branch. I should still search the rest of the method for other references so it compiles. Existing extraction tests should pass unchanged. A folderless entry should still end up in the archive's directory.